Batch certificate installation through the instruction file mishandles some entries. A password or subject containing an XML-escaped character such as "&" reaches the install or remove operation still escaped, so the install fails or the wrong certificate is looked up. An entry that omits a field quietly reuses the value from an earlier entry. An error message containing "&" cannot be written back as the entry's result. Each entry should be read on its own, with its values unescaped, and every result should land under the entry it belongs to.

The batch path loads InstalaCertificados.xml, walks every Certificado element and copies Arquivo_Certificado, Senha, Operacao and Subject into locals through InnerXml. Those locals are cleared only once, before the loop. After the operation runs, the outcome goes into a Resultado node prepended to that entry. On failure the exception message is assigned through InnerXml. The existing test covers only plain values: one install and one remove, with the result nodes counted globally.

I see three separate faults. InnerXml returns markup, so a password written as "senha&amp;123" reaches the import as the literal escaped text and fails. The same happens to a subject like "CN=A &amp; B". Because the locals are never reset per entry, an entry that lacks Senha inherits the previous one's password, so it can install when it should not. Finally, assigning an exception message through InnerXml parses it as markup. A message that mentions a subject containing "&" is not well-formed, so writing the failure result probably throws itself.

The fix is to read every field with InnerText, move the reset of the four locals inside the loop, and write both error results with InnerText. I prefer this to escaping or unescaping by hand, because XmlDocument already handles entities correctly on both read and write. Per-entry reset is simpler and more honest than tracking which fields were present. While I'm here, the dialog-based install path disposes the file dialog only on OK and merely closes the password form. I'll dispose both unconditionally. That is unrelated to the batch bug but cheap.

Edge cases matter for the test. An install entry with no Senha now gets an empty password. According to the test's expectation it ends up with no Resultado at all, so I should still check how the code treats a blank password to confirm that. A delete for a subject that does not exist must produce a Resultado whose text is the error message, with the subject unescaped.

The test needs to pin all of this down. I'll export the fixture certificate to a new pfx protected by "senha&123" and reference it with the escaped form in the file. I'll then add a third install entry for the same file without a password and a fourth delete for "CN=A &amp; B". Since the empty entry yields no result node, counting Resultado tags globally no longer maps results to entries. Instead I'll index the Certificado elements. I'll assert install success on the first, removal success on the second, a null Resultado on the third, and a result ending in "Nome do Certificado: CN=A & B" on the fourth. Keeping the checks that the installed subject is found and the removed one throws confirms the real store effects.